When connecting to Streamics through the v50, v65, v63 or v60 interface fails, the catch handler closes the proxy only if it is Opened. Any other proxy, such as a faulted one, is left as it is and never released. A failed attempt should leave nothing open before the exception is rethrown, so that the caller can cleanly fall back to another interface version.

Today each of these catch blocks checks the connection and calls Close only when its State is CommunicationState.Opened. That guard is right, because Close on a faulted channel throws and would hide the original exception that the bare throw is meant to keep. The cost is that a proxy in any other state, such as Faulted, is never torn down, so its channel resources stay held after the rethrow. The other interface handlers now abort in that case, and these four should match them.

My fix adds an else branch that calls Abort when the state is neither Opened nor Created. Abort is the right call for a faulted or half-open proxy, because it does not throw the way Close does. I leave out Created on purpose. A client still in Created holds no channel yet, and calling Abort on it would try to create one, which could throw over the real error. Closing and Closed states also fall into the Abort branch. Tests should pin down four cases: a faulted proxy is aborted, an opened one is closed, a created one is left untouched, and in every case the original exception reaches the caller with its stack trace unchanged.